The noise ratio read handler starts its local noise balance mode at FIXED, which is a real, meaningful mode. The placeholder should be a value that can never be mistaken for an actual device setting, so a stray default cannot look like valid data.

Right now the handler seeds `nbm` with `NoiseBalanceModes.FIXED` and the two ratios with `float.NaN`, then calls `ReadNoiseRatioInfo` with all of them as out parameters. The comment notes that the override must assign every out parameter, so the seed value should never reach the reply. Even so, FIXED is a legitimate mode, and a reader debugging or changing this code could mistake the placeholder for a real result. The NaN ratios already read as "no value". The mode should do the same, so I'm switching it to `NoiseBalanceModes.Unknown`.

I also need to update both comments that mention FIXED so they name Unknown, including the one on the exception path. That path returns the response type's own defaults, and this change leaves that behaviour as it is. `Unknown` has to exist on the enum. That is probably in another file changing alongside this one, and I still need to check what the response's default mode value is. A test should confirm that a successful read still copies the override's mode through unchanged.